Several local variables in the code that reads MEP object data and writes the SLX XML have names that don't match what they hold. The part-type string is called a name. The 16-value transform array is called points3d. The XML handle for the name element is called slx_type. The section element is called slx_source, and "material" is misspelled as slx_mterial. Anyone reading the XML-writing code is misled about which element is being built. I want these locals renamed to say what they actually hold. The produced XML and the returned values must stay exactly the same.

This is a readability fix with no change in behaviour. In getMepObjItemName the first local holds memberObj.PartType converted to a string, yet it is named myName. Its sibling is called myPartSubType, so the pair reads unevenly. The method joins the two with an underscore and returns the result as the item name, which is probably why someone called the first piece "name". It is really the part type, and myPartType pairs cleanly with myPartSubType.

GetMatrixArray fills a 16-element double array from matrix3d.CoordinateSystem3d. It writes the X, Y and Z axes and the origin in groups of four, with 0.0 padding after each axis and 1.0 in the last slot. The array is named points3d, which suggests a list of points rather than a flattened 4×4 matrix. I'll call it matrixValues. The indices, the assignment order, the 0.0 and 1.0 fillers and the returned array all stay as they are, so every consumer gets the same layout.

The XML-writing method has three misleading handles. The element created with XmlTags.SLX_NAME directly under slx_root is held in slx_type. That is confusing because slx_type is the natural name for the handle created with XmlTags.SLX_TYPE inside the insulation block. That insulation handle is itself spelled slx_mterial. The element created with XmlTags.SLX_SECTION is held in slx_source, and the level name is then added as a child of it. I'll rename these to slx_name, slx_material and slx_section so each handle matches the tag it was created with.

I'm only renaming, not reordering or adding helpers. Renaming keeps the element order, the parent-child links and the tag constants exactly as they are, so the document bXMLWriter produces is unchanged. I'm deliberately not renaming slx_level, even though it sits under the section element and is created with SLX_NAME. It holds the level text, so the name is reasonably descriptive. Changing it would widen the edit without adding clarity.

One thing needs care. Each new name must not already be a local in the same scope. If slx_name, slx_material or slx_section were declared elsewhere in that method, C# would reject the duplicate, so the compiler will tell me. The insulation handle lives inside the conditional block, so its rename stays local to that block. Every use of each old name has to be updated in step. slx_source, for example, is also the parent argument when the level element is added, and missing that reference would fail to compile rather than change behaviour. These are all method locals, so nothing outside the methods should be affected, though I'll check that other edited files don't depend on these identifiers somehow.

For testing, the useful check is that the output is identical. For a given member object, the generated XML should match byte for byte what the current code produces. That covers the name text, the insulation type and gauge when insulation is present, and the section's name child holding the level. GetMatrixArray should also return the same 16 values in the same order for a known matrix, including the 0.0 fillers and the trailing 1.0. getMepObjItemName should still return the part type and subtype joined by an underscore.